In the startup-guide toggle's Start method, the local that holds the stored preference string is called "walue", which reads like a typo and sits right next to a bool called "value". This is easy to misread. Give it a clear, descriptive name. Behaviour should stay exactly the same.

Start reads the string stored under xsGuideDontShowAtStartup.DONT_SHOW_GUIDE_AT_STARTUP into a local named walue. A missing or empty entry is treated as "N". Then value is set to true when the string equals "N", and that decides toggle.isOn. Having walue and value side by side invites mistakes: someone could test the bool where they meant the raw string, or the reverse. I'll rename the string to "saved", because it is the persisted preference, and keep "value" for the bool. The only alternative in reach is renaming the bool, but that touches code beyond the lines I'm editing, so I'll leave it alone.

This is purely a rename. The key, the "N" default and the comparison all stay as they are. It's worth doing a quick search in case the same misspelling appears elsewhere, for example in the dont-show script. A test only needs to confirm that an empty key and "N" both turn the toggle on, and that any other stored value turns it off.